The loan and increment save and delete methods in the data access layer build their own status strings ("Loan added", "Loan updated", "Increment added", "Increment updated", "Increment deleted"). Other save paths in the layer probably report results through one shared convention, so these screens can show wording that differs from the rest of the application. These methods should report insert, update and delete outcomes the same way as the rest of the layer. The database statements they run and the parameters they pass must stay exactly as they are.

InsertUpdateLoan and InsertUpdateEmployeeIncrement each branch on whether the id is zero. Each branch has its own Execute call, and the two calls differ only in the SQL text; the parameter lists are the same. Both methods then test the id a second time to pick a hard-coded English string. DeleteEmployeeIncrement runs its DELETE and returns a fixed literal. So the layer has two separate decisions where one would do, and message wording that lives in each method rather than in one place.

I want to pick the SQL once with a conditional and pass the same argument list to a single Execute call. Then I report the result through the Saved helper, giving it an operation code ('I', 'U' or 'D') and an entity name ("Loan" or "Increment"). I am assuming Saved already exists in this class with a char-and-string signature and that other methods use it. That still needs a look before I rely on it, along with exactly what text it returns for each code. I prefer routing through it over just tidying the literals, because the real need is that every entity reports saves the same way. Copying the wording by hand would drift again.

The SQL strings, including the STR_TO_DATE expression and the WHERE clauses on LoanId, SerialNo and EmployeeID, must keep the same characters. The argument order must not change either, since the @p0…@p8 positions depend on it. On insert, loanId and serialno are still passed as @p0 even though the INSERT text does not reference it, as before. The returned text will change to whatever Saved produces. Any caller that compares the returned string to the old literals would break, so I should search for those strings in the UI code.

A test should call each method with id zero and with a nonzero id. It should check that the INSERT or UPDATE text sent to Execute matches the current statements and that the parameter values keep their order. It should also check that the returned message equals what Saved gives for the matching operation code and entity name. For delete, it should confirm the statement and that the message uses the 'D' code with "Increment".